The line-drawing script keeps its current line point in a field named as if it held the mouse position. It actually holds the positions of the rolling object and the target. The name misleads readers, so it should describe what the field really stores.

The private Vector3 `mousePos` is never fed from input. When no line exists yet, it takes `rollobject.position` and becomes point 0 and `startPos`. In the update path it takes `target.position` and becomes point 1 and `endPos`. It is also the field whose x is zeroed when `KiteScript.tiltbool` is false. Anyone reading this expects mouse handling that isn't there, so I'm renaming it to `linePoint`, which says what it holds: the current endpoint being written to the LineRenderer.

This is only a rename. Every read and write moves over, and the order of statements stays as it is, so behaviour is identical. That includes the x-zeroing, which still runs after the point has already been passed to `SetPosition`. The field is private and not marked for serialization, so other scripts and saved scene data probably don't depend on its name, though that is worth a quick check. There's nothing new to test. It is enough that the script compiles and the line still spans from the roll object to the target as before.